Search statements that pass the current session ID to stored procedures and table functions break when the session ID is not a plain number, because the value goes into the SQL text bare. Every model's Search should pass it as a proper string literal so these queries keep working.

Right now Search builds an "execute" statement and places the result of MyCode.Utils.GetSessionValue(Sessions.SessionID, "0") directly after @SessionID=, with no quoting. A numeric session ID works by luck. One that holds letters or dashes produces invalid SQL, and a quote inside it would end the statement early. The UserEntryID value is spliced in the same bare way, but I am only changing the session argument. Many sibling models build their Search the same way, with "EXEC", "SELECT * FROM" a function, or positional arguments, so all of them need the same edit.

I wrap the session value in MyCode.Utils.SingleQuotesExceptNull rather than hand-adding quote characters. The helper should already handle an empty or null value and any embedded apostrophes, which I still need to confirm. The fallback "0" becomes '0', so I also need to check that each procedure's @SessionID is a string type or converts cleanly. A test should pin down that the generated text contains @SessionID= followed by the quoted session value, and that the fallback renders as '0'.